Several test classes each write the same config file by hand so that the "Select your soundtrack" window stays shut, since it would otherwise take the game's input about three seconds in. The duplicated setup should live in one place so every test disables the window the same way.

Right now MenuTests has a private StartWithoutSoundtrackWindow that creates the config directory and writes "[Biomes]\nAskSoundtrack = false\n" to ConfigPath, and OpenTotemMenu calls it before running "biome Meadows". The TotemTest and MusicTest constructors repeat those same two lines, and another test class has its own StartWithoutSoundtrackWindow doing the same before running "biome Meadows" and "day". If the key or section name ever changes, four copies have to be kept in step.

I'll add a protected WithoutSoundtrackWindow to the shared base class that holds ConfigPath and Run, next to where the host is started, with a note that it must run before the host starts. I'm keeping the name distinct from the existing StartWithoutSoundtrackWindow because that other class's helper also runs commands. In MenuTests the private helper only wrapped the file write, so I delete it and call the shared method from OpenTotemMenu. The ordering stays as it is: the file is written before the first Run, so existing tests should keep passing unchanged.